The mission countdown reads oddly: it starts at "5:60" and its seconds field runs from 60 upward instead of rolling over, and the clock effectively gives six minutes. Missions should get five minutes, shown as ordinary minutes and seconds, so players can read the time left at a glance.

Today the top-right message starts a mission at "Time  -  5:60". The minutes field reads one lower than the time left and the seconds field is pushed up by sixty. Elapsed time of about 358.95 still leaves two seconds, so the real limit is about six minutes. I will shorten the limit to five minutes and show plain minutes and seconds, so a fresh mission reads "5:0…". Leaving the six-minute length and only fixing the format would make the start read "6:00", which does not match the five minutes the display was meant to suggest. Every elapsed time the tests set therefore moves sixty seconds earlier.

In these mission tests, the level-6 check after a few frames should now expect "Time  -  4:" rather than "5:". The scud-ending test should set timeSinceLevelLoad to 238.95 so the last frames still reach endingCamScudLaunch with the scud smoke active. The rule tests need the same treatment. At 298.95 elapsed the display should read "0:2" and secondsRemaining should be 2. Time running out should still fail a level that has no scud.